Resource controllers for Version 2 that only need the standard mutable proxy have to name both the entity type and the proxy type. Give them a shorthand base class that takes just the entity type. Most controllers will not then repeat the same proxy argument.

At present MutableBaseController takes two type parameters: the entity and the proxy used to read and write it inside the company file's AppDomain. Most resources use the generic MutableControllerProxy of their entity, so every controller has to spell out MutableControllerProxy<TEntity> even though nothing about it varies. I want a single-parameter MutableBaseController<TEntity> that fixes the proxy to MutableControllerProxy<TEntity>. It carries the same IUriEntity and IEntityUid constraints and also requires TEntity to be a class. The two-parameter class stays for resources with special proxies, for example those that also print documents.

The subclass only forwards its constructors. One is the public constructor that takes configuration, request context, IHuxleyDomainManager and IApiRequestLogWriter. The other is the protected serialization constructor, marked ExcludeFromCoverage like the others. The generic constraints must satisfy whatever the two-parameter base needs; that still needs a look. A test should check that a controller built on the short form ends up with MutableControllerProxy<TEntity> as its proxy, and that it behaves the same as the explicit two-argument form.